The Amazon sync now needs to fetch each account's settlements and store their positions. Amazon's reports send SKUs with broken special characters, so stored settlement positions would not match our articles. The sync's settlement step has to repair those SKUs before saving them, as the rest of the Amazon code already does. It must do this when run from the host, without a direct dependency on the melveFen Amazon class.

Today AmazonSpecialCharacterService is a static class with RepairSku. Code in melveFen can call it directly. The settlement call, however, works against the marketplace contracts and resolves its services from the container, and nothing registered there can repair characters. I am adding IMarktplatzCharacterRepairService in the Marktplatz core contracts and making AmazonSpecialCharacterService a non-static class that implements it. RepairCharacters delegates to RepairSku but hands back null or empty values unchanged, because a settlement's fee rows carry no SKU. I could have moved the static method into a shared assembly, but the interface keeps the Amazon-specific repair where it lives today. The container entry goes in WawiKernStartup next to the other Amazon registrations, via typeRegistrar.RegisterTypeInstance.

Turning the class non-static is fine for existing callers, since a static RepairSku can still be called as before. I should still check that no other code relies on the class itself being static. The AmazonAbgleichTests setup runs WawiKernStartup.Run(0, false), so the sync test resolves the real service. The test should pin down that a settlement position with a broken SKU is inserted into pf_amazon_settlementpos with the repaired SKU. A fee row with an empty SKU should pass through unchanged.